The comments on the configuration conflict check describe receipt states that no longer match the ones the check deals with. They mention Authorized and leave out NotSent. Reviewers reading them could misjudge when a command or protection blocks reconfiguration. The comments should name the states correctly.

The check walks orders, then operations, then protection operations for the instrument being configured, and returns ExecutionError.Conflict when something is still live. The comment over the operations loop says a command passes only when Rejected, or when Accepted with a known terminal order. It says Authorized blocks. The protection comment says an Authorized receipt means the send may have happened. The receipt vocabulary now appears to use Unknown for the "may have been sent" case, and probably has a NotSent state that also passes. The comments still use the old wording, so they no longer describe the checks.

I am changing comments only. Before rewording, I still need to check the operations condition after the null-receipt test. It should really let NotSent and Rejected through and block Unknown, because the comment has to describe exactly what the code does. Behaviour does not change, so no new test is needed. The existing conflict tests should keep passing as they are.